The game-world session code still uses old enum member names that no longer match the current definitions, so it does not build. The game-mode check uses Creative where the mode is now called Sandbox. The rival-company type selection uses RoadVehicle, Train, Plane and Ship where the company-type members now have different names. The session should compile against the current enums and behave exactly as before. A sandbox game should not start paused, and AI rivals should respect the "vehicles only" settings.

When a session starts, speed is set to Play and the companies are fetched. Then, unless the game mode is the sandbox mode, the game starts paused when there are AI rivals or during the unfinished time part of the tutorial, so nothing runs before the player acts. That check compares against GameMode.Creative, which no longer exists. Elsewhere, such as the cursor-colour code in Main, the comparison is made against GameMode.Sandbox, so that is the name to use. Rival generation has the same problem. It picks a single CompanyGenerated.CompanyType when one of Road_vehicles_only, Trains_only, Planes_only or Ships_only is set. When none is set, every even-indexed rival gets all four types OR'd together. The member names used in both places are stale and need to become Road_vehicles, Trains, Planes and Ships.

I could put aliases for the old names back into the enums, but that would leave two spellings for the same value. The rest of the project is moving to one current naming; KeyState.Pressed, ControlType.Gamepad and the hidden parameter on achievements all follow it. So I am updating the references and leaving the enum definitions alone. The combined value only makes sense if CompanyType is still a flags enum. I should check that the renamed members still have distinct bit values, or the OR would quietly collapse into fewer types.

Nothing else in this method changes. The single hash keeps rival steps the same for the same settings, and each rival still gets hash.NextInt(0, 5) plus ten times AI_difficulty steps. A test should check that a sandbox session starts unpaused and any other mode with AI rivals starts paused. It should also check that each "only" setting gives rivals just that type. With no restriction, odd rivals should get no type passed and even rivals all four. Two runs with the same settings should give identical step counts.